The presentation-layer company target in abPresentationLayerTargets still passes the shared response codes 56, 57 and 1001 to _FormatErrorString as bare numbers. These are codes shared across targets: invalid or missing ID, missing data node, and user cancel. Written as literals, they can drift from the shared definitions, and a reader cannot tell what they mean. The company target should use the shared named codes everywhere it currently hard-codes them. The codes sent to callers and the message text must stay exactly the same. The class comment should say where those codes come from.

Right now ABCompanyTarget in abPresentationLayerTargets formats its shared responses with literal numbers. A failed Load in the edit path returns 56. A missing company node returns 57, once with "Company node not found." and once with "No Company data Specified". Three separate dialog-cancel branches send 1001 inside a success response. The class summary even says that these are passed "directly" as literals, while only 201–206 are its own named constants. The literals carry no meaning on their own. They also go against the shared base class, which the company target inherits through ABMessageTarget. That base is moving to named codes for the same set, with ERROR_INVALID_COMMAND replacing 55 there.

I'll use the inherited names ERROR_XML_INVALID_OR_MISSING_ID, ERROR_XML_MISSING_DATA_NODE and WARNING_USER_CANCELED for 56, 57 and 1001. I won't declare private duplicates next to COMPANY_ID_NOT_VALID_FOR_ADD_COMMAND and the rest. Duplicates would bring back the drift risk, because these codes belong to every target and not just the company one. The person target and the middle-layer company target get the same substitution, so all three read alike. I still need to confirm that these names resolve through ABMessageTarget in this namespace, and that their values really are 56, 57 and 1001.

This must not change behaviour. Cancels must stay success responses carrying the warning code, because callers inspect the payload to tell a cancel from a save. The two different 57 messages stay distinct, as the existing comment notes. The early return after the 56 response still bypasses the outer catch and the security check. I'm only swapping the numeric argument. No message text or control flow changes. The class summary gets rewritten to say that 56, 57 and 1001 come from ABTarget rather than being literals.

A test should drive each path and assert on the exact code and text in the response. That means an unknown or empty company ID giving 56 in an error response, and a missing company element giving 57 with each of the two messages. It also means a cancelled dialog in all three cancel sites giving 1001 inside a success response, not an error. Comparing the serialized responses from before and after the change for these inputs would pin down that nothing observable moved.